When users group the expense claim list by a column, they can select a group header row instead of a claim. The toolbar and context-menu actions then fail: new-from-template, view, print, print-with-audit, edit approvers and delete all read claim fields such as ApplyID, iState or ApplyCaption, which a group header does not have. The right-click menu also opens on group headers. When a group header is active, these actions should do nothing and the context menu should stay hidden, just as when no claim row is selected. Grouping should stop breaking the claim list screen.

Every row action in this form starts with the same guard. It returns when ultGrid.ActiveRow is null or when its Band.Index is not 0, because band 1 holds approval records and band 0 holds the claims. btnNewT_Click, btnView_Click, btnPrint_Click, btnPrintAudit_Click, EditButton_Click and DeleteButton_Click all read cells after this guard. The right-button mouse handler uses the same test to decide whether to hide _formFX.ContextMenu. The guard assumes every band-0 row is a claim. Once the grid is grouped, that assumption probably no longer holds. A group-by row most likely reports the band it groups, so Band.Index is 0 and the guard lets it through. The next read of Cells["ApplyID"] or Cells["iState"] then has no data row behind it and fails.

The fix is to require a real data row in each guard, by also returning when ActiveRow.IsDataRow is false. I prefer this over checking the row's type or casting to a group-by row class. IsDataRow states the actual requirement, that the row carries bound cells. It would also cover any other non-data row kind the grid might produce. I keep the band check as well, because approval rows in band 1 are data rows too and must still be refused. For the context menu I add the same condition to the existing hide branch, so a right-click on a group header hides the menu the same way a click on empty space does.

The same problem shows up in sibling forms in this namespace, and I am handling them together. The approval form's EditButton_Click gets the IsDataRow guard. The advance form does too, both for the band-1 print and for the band-0 repayment action. The payment form's two print handlers get it as well. Loops over ultGrid.Rows and the Rows[0] lookup for CompanyID switch to Rows.GetAllNonGroupByRows(). Under grouping, the top-level collection would probably yield group headers instead of claims or payments. The remaining forms that change alongside these still need a look for any other direct Rows indexing or enumeration that assumes no grouping.

There are a few edge cases. With no grouping, IsDataRow is true for ordinary claim rows, so behaviour there is unchanged. The checks short-circuit, so the null check still runs first and IsDataRow is never read on a null row. Nested grouping gives deeper group headers, and those are non-data rows too, so the guard covers them. Below the guard, EditButton_Click still applies its iState rule of 0 or 100, and DeleteButton_Click still asks for confirmation. Those are only reached for real claims now.

A test should group the grid by some column and activate a group header. Each button handler should then return without error and without opening a dialog, and a right-click should hide the context menu. A claim row inside a group should still open, print, edit and delete normally. An approval row in band 1 should still be ignored. On the payment form, the style refresh and the bank selection should also be checked while grouped. The bank selection should take CompanyID from the first real data row, and the style refresh should read PaymentType from each real data row.